The crossover block's code is hard to read and maintain. The frequency limits and the constructor's default settings are bare numbers repeated inline. The packet-building method uses meaningless local names, so it is hard to tell which filter coefficient is which. Reading the bypass flag back from the device goes through an odd double cast. I want the class cleaned up so the limits, defaults and coefficient layout read clearly. Clamping, defaults, parsing and the exact bytes sent to the device must not change, because the DSP firmware depends on that layout.

Right now the Frequency setter clamps with literals: anything above 20000.0 becomes 20000.0, anything below 20.0 becomes 20.0, and otherwise the value is taken as is. The parameterless constructor also uses literals: Butterworth2, LowPass, 1000.0 and Bypass set to true. None of these numbers has a name, so a reader can't tell at a glance that the 20.0 in the setter is the same lower bound a UI or another block might rely on. I'll add class-level constants for the minimum, maximum and default frequency and for the default type, pass type and bypass state. The setter and the constructor will then refer to those. Because no other code file is touched, these constants probably need to be declared in this class, so I'll check that they are.

GetBlockWritePackets is the part that most needs help. Its locals are named array, array2, list and num through num7, which hides the structure. The method asks CrossoverFilterCalculator.Process for second-order sections at 48000.0. It converts the negated A1 and A2 and the B0, B1 and B2 of the first section to 5.23 fixed point and appends them. For the second group of five, it uses the second section if there are exactly two. Otherwise it writes an identity section: zeros everywhere except B0, which is 1.0 converted. After that it appends the type, the pass type, the frequency rounded to one decimal and scaled by ten, the bypass flag, and finally a CRC8 over everything before it. I'll rename the locals to a1, a2, b0, b1, b2, sections, dataList, packet, packets, roundedFreq and freq. That way the order of coefficients in the stream matches the names. I am deliberately not restructuring the method, for example into a loop over sections or a helper that writes one section. The explicit two-section layout with its identity fallback is exactly what the firmware expects, and a pure rename carries no risk of reordering bytes.

On parsing, Bypass is currently set from Convert.ToBoolean of the raw value cast to ulong and then to long. GetReturnedDspData is probably unsigned, given how its result is cast to the enums and divided for Frequency. Convert.ToBoolean has an overload for unsigned integers that returns true for any nonzero value, which is the same result the widened long path gives. So I'll pass the value straight through and drop the casts. I should confirm the return type to be sure the overload chosen is the integral one and not something else.

The edge cases are about keeping behaviour identical. The clamp comparisons must stay strict, greater than the maximum and less than the minimum, so values exactly at 20.0 or 20000.0 pass through unchanged. The constants must hold exactly 20.0, 20000.0 and 1000.0, not rounded or integer approximations. The default bypass must stay true, since a freshly constructed block currently starts bypassed. The identity fallback must still apply when Process returns any length other than 2.

Nothing outside this class should need to change, since public signatures, the enum types and the other constructor stay as they are. I'll still check whether other blocks or the UI repeat the 20 to 20000 range as literals. If they do, they could later use the new constants.

Tests should pin down a few things. The setter should clamp 10.0 to the minimum and 30000.0 to the maximum, and leave the boundary values themselves unchanged. A default-constructed block should report Butterworth2, LowPass, 1000.0 and bypassed. Parsing should give false for 0 and true for 1 and for other nonzero words. Most importantly, GetBlockWritePackets should produce byte-for-byte the same data, CRC included, for filter types that yield one section and for types that yield two. Comparing against captured expected arrays would catch any accidental reordering.